Callers of the unit controller must pass every argument, even when they have nothing to say. For SetUnsupplied that means a leader morale and a test modifier. For KillStack it means a damage cause. New code such as the battle scene wants to call these more simply, with sensible neutral defaults. Existing calls must behave exactly as before.

Today SetUnsupplied takes leaderMorale and testModifier as required ints. It forwards them to unit.SetUnsupplied together with the scenario controller. KillStack requires a UnitDamageCause, though its contextEntityId and ignoreDeathForBattleMorale already have defaults. Callers that have no leader, no modifier or no specific cause still have to write zeros or a placeholder cause at every call site. The new battle and utility code will add more such calls. I will make the trailing parameters optional: 0 for leaderMorale and testModifier, and UnitDamageCause.None for cause. Zero should be the neutral value for a morale test, but I still need to check that unit.SetUnsupplied treats a morale of 0 like "no leader".

I am choosing default parameters over overloads. Defaults keep one signature, match the style KillStack already uses, and every existing positional call still compiles unchanged. I need to confirm that UnitDamageCause has a None member. TextUtil's casualty text builds the key "UnitDamageCause_" + cause, so a "UnitDamageCause_None" localization key is probably needed too. Tests should pin down that a call without the optional arguments matches an explicit call with 0, 0 and None. KillStack on a null or empty stack should still return quietly.